The database browser opens its summary report dialog through a reference that lives only inside the method that shows it. Nothing else, such as a test driving the browser, can reach that report form while it is open or after it closes. The browser should keep hold of it.

Today the browser builds a DI_UCDatabaseSummaryReport from the connection, the query, the report path (the temp folder under gsFldrStock, combined with the file name) and the user's font. It centres the form on the parent and calls ShowDialog. Any exception is swallowed. Because the dialog is modal and the reference is local, code outside the method has no handle on the form. I will keep the report in a member of frmDatabaseBrowser, named DBSummeryReport, and assign, position and show it through that member. Returning the form or adding a factory would change more than a stored reference does.

The member still needs declaring in the class, and the spelling must match. The field keeps pointing at the last report after it closes. If the constructor throws, the field keeps the previous report. A test should check that the field holds the report and that it is centred on the parent.